The town activity tests have no coverage for the new-server award. Each day of that award shows its own reward and a state for its button: claimable, not yet reached, or already taken. Nothing checks that the town icon opens the award window, that the days show the right rewards and states, that clicking an unreached day only shows a hint, or that claiming a reached day asks the server and then marks the day as bought. Separately, the first-charge test expects the exact full list of icons. It should check only the icons it cares about, so adding another town icon does not break it.

The first-charge test in ActivityTests feeds SC_VIP_FIRST_PAY_GIFT_NTF with m_CanGetGift = 1. It then expects ShownIcons() to equal exactly 1028 followed by 1015, and it clicks icons[1]. After m_CanGetGift = 2 it expects exactly 1028 alone. That ties the test to the complete icon set. Once the new-server award's icon (act 1013) is also shown, the exact sequence no longer matches and the index 1 points at the wrong icon.

I am loosening that test to check what it actually means. The first icon is still 1028, the first-charge icon 1015 is last, and the test clicks the last icon instead of index 1. After the gift is taken, 1015 is simply no longer among the shown icons. I am not hard-coding a new full list, because that would break again with the next icon. This assumes 1013 sorts somewhere between 1028 and 1015. That ordering is worth confirming against the real icon order before I rely on it.

For the new-server award itself, I feed three main tasks through the fixture's Task helper: 10001 with state 1 and 10002 and 10003 with state 0. Then I click the icon with act ID 1013 and run frames. Inside NewServerAwardWnd(Clone), under "Scroll View", I check that item1's reward0 carries item 3602. The button word sprites for the three days should read xf4, xf5 and xf7. The intent is that the first can be taken and the other two not yet, though I should verify how each sprite maps to a state.

Next, clicking item1's btn_get should only put the hint "還未達成領取條件" on an sdMsgLine and send nothing. Clicking item0's btn_get should send CS_GET_MAIN_TASK_REWARD_REQ. When SC_REMOVE_MAIN_TASK_NTF arrives for 10001, item0 should show Sprite_bought and hide btn_get. PlayerLoop.Exceptions must stay empty throughout, so a silent UI error can't pass. The test relies on the existing Task and Click helpers and on m_Town.ServerGot, so I need to check that those exist in the fixture as I expect.